The camera "go home" checks in the bell scene tests only confirm that the camera panel closes. They never confirm that the Main Camera really returns to its home position and rotation. A broken home command would still pass. The tests should prove the camera actually moves back.

In the BellRope test, the home step runs goToHome and then PnlCamera_ShowHide in one Run call. It then asserts only that Canvas/Panel_camera is inactive. The other bell tests (clock, hammer, carillon, elettric) follow the same pattern, so nothing checks the camera's Transform. The camera probably already sits at its home spot when the test starts, so checking position alone right after the command would prove nothing.

I'll add a shared helper on Game. It first pushes the Main Camera to an arbitrary position and rotation (3,4,5 and 10,20,30), then runs the given home command. After that it asserts position (0.00, 5.00, -20.00) and eulerAngles (0.00, 0.00, 0.00). One helper is better than copying the asserts into each scene's test, because it keeps the displacement trick in one place. This assumes every scene shares that home pose, which still needs checking per scene. In BellRope I split the combined Run so that goToHome goes through the helper and PnlCamera_ShowHide runs after it. The existing panel-inactive assert stays.